Under Mono, when a gap is marked around a word in an entry field (for example "[desk]"), the closing bracket is read back as plain text rather than as a gap mark. Training then shows "desk]". On Windows the brackets are read correctly. Gap brackets entered in a rich text field should read back as gap marks under Mono exactly as they do on Windows.

Today CopyFrom on cRtfControlWin copies another control's content by setting .Rtf with cMonoProblemWin.RTF_Rtf_set. It then trims the one extra "\n" that Mono's reader adds for the closing \par. The cause of the bug is Mono's RTF reader. It loses the format of a one-character run, such as a gap's bracket, when more text follows that run. It keeps the format when it inserts the RTF before an existing character. So under Mono I set the text to a single space, put the caret at 0, and insert through RTF_SelectedRtf_set. Windows keeps the plain .Rtf assignment.

The copy now ends with the space plus the "\n". For normal copies I still trim the extra text past the source length. For mTempControl I keep it, because Mono's SelectionColor reads a line's last character with the format of the run before it. The trailing text keeps the real last character from being that line-final one. Because the temp copy is now longer, the FromControl reader must loop to vControl.TextLength and not to the temp control's length. A test should build "desk" with a gap over it, send it to a RichTextBox with ToControl, read it back with FromControl, and check that msMeta round-trips unchanged.